The update client's lookup of the newest update-master index no longer matches the data layer: the SQL Server accessor is now `clsData` and the success value is `enResult.rSuccess`. The lookup should build again, pick the correct TOP form per accessor, and keep returning -1 on failure.

Right now the method checks `cData.GetType() == typeof(SQLData)` to decide whether to emit `SELECT TOP 1` or the `TOP (1)` form. It then returns -1 when `cResult.Result != enResult.Success`. In the data layer the SQL Server accessor is `SQL.clsData`. The name `SQLData` now seems to belong to the SQL CE accessor, so the type test would probably send the wrong accessor down the unparenthesized branch. The enum members also carry an `r` prefix now (`rSuccess`, `rLockTimeoutExceeded`), so `enResult.Success` no longer resolves.

The fix is to point the type test at `clsData` and the check at `rSuccess`, the same renames the table processor gets. I keep the exact `GetType()` comparison rather than an `is` test. The comment says subclasses should get `TOP (1)`, and `is` would silently change that. The -1 sentinel stays as it is, and callers still have to check for it. Other places in the client that use the old enum names or `SQLData` still need a look. A test should pin that `clsData` yields the `TOP 1` query, that any other accessor yields `TOP (1)`, and that a non-success result returns -1.